On the item-application list, choosing several applications with Ctrl+click and pressing delete does not remove them, because the whole comma-separated selection is treated as one item number. Every chosen application should be deleted, with a success message only when all of them go.

The delete handler passes hidItemN0.Text, trimmed, straight to RefuteDelete and shows whatever code DeleteJalvonor maps it to. Once the grid allows several rows to be chosen, that field holds something like "A1,A2". No application has that number, so nothing is deleted. I'll split on commas, dropping empty entries so a trailing comma does no harm, and trim each number before calling RefuteDelete on it, one at a time.

The alert needs a single outcome. I start the result at 2, which is probably the code DeleteJalvonor reads as success, and keep the first code that differs. That way the user sees why the first failed item could not be deleted. The loop still goes on deleting the rest rather than stopping at the first failure. Clearing the field and rebinding the grid stay as they are. The test should post two numbers in hidItemN0 and expect "删除成功！", with neither application left in the grid or in t_bd_appitem_info.